Some helper methods in the page-layout class of this Aozora document reader still use terse English placeholder variable names (retPage, ipos, val) while everything around them is named in Japanese. One of them is actively misleading: the parameterless mark-search overload stores the out character-list position in a variable called retPage, as if it were a page. Please tidy these locals so each name says what it holds and matches the Japanese naming used elsewhere. Drop temporaries that add nothing. Behaviour, page numbers and label text must stay exactly the same.

マーク位置検索(out int 文字リスト位置) walks the character list and counts pages in retPage. It moves to the next page whenever the index reaches the first character of the following page's first line, and it returns that page when it meets a character whose source position is marked. The parameterless overload calls it and throws away the out value, but it declares that value as retPage, which is the same name the other method uses for the page. Someone reading quickly would think the overload returns the position rather than the page. 源文字位置計算 uses ipos for the offset from the top of the current page to the first character that has a source position. ページ番号表示 and ページ表示 copy a value into val only to print it once.

I want names only, with no change to logic. I rename the page counter to ページ番号 and the offset to 先頭からの位置. I name the overload's discarded out variable 文字リスト位置 to match the parameter it receives. I could also have used a C# discard, but I am not sure this project's language version supports one, so a plain named local is the safe choice. For the two label helpers I inline the expression. The parentheses around (トラックバー位置 + 1) and (ページ位置 + 1) can stay for clarity, though without them the integer addition still happens first, left to right, and gives "1/…".

All the variables involved are method-local, so no callers need to change. The comparison ページ番号 < ページ数() - 1, the >= bound against 行[ページ行番号リスト[ページ番号 + 1]], and the fallback return of 0 must stay exactly as they are. A test should check that the label text for position 0 is "1/N". It should also check that the mark search returns the same page for a mark on the first page, a mark that sits exactly at a page boundary, and a document with no mark.